Creating a waterfall project from the backstage "new" screen refers to a `Waterfall` agile methodology that the shared MPP file model does not define. Its methodologies are Scrum, Kanban, None and SAFE, where None means plain waterfall. This screen, and the Mac app around it, should build and open a waterfall project using the model's own values.

The waterfall box's Activated handler records the Backstage_New_AgileWaterfall tracking event. It then calls AgileProjectActivated with MPPFile.AgileMethodologies.Waterfall. The method's default parameter also uses Waterfall. AgileProjectActivated stores the value on AppDelegate.Methodology and then calls OpenNewMpp. The enum has no Waterfall member, so this does not compile. In the model, the non-agile case is None. I will pass None in both places rather than add a Waterfall member to the shared enum. Adding one would give two values with the same meaning. The ribbon code is being switched to test for None when it picks the waterfall tab set, so None has to be the only value for waterfall.

The same model alignment touches the Scrum and Kanban casing, SAFE, and the MergePoolCheckResult names (OK, Duplicate, Empty, Format) in other files. Those edits go together with this one. The doc comment saying "Waterfall is the default" still holds, because None is the waterfall meaning.

One thing still needs a look: the starting-tab logic in AppDelegate sends None to the Kanban tab, not the Task tab. A test should check that activating the waterfall box leaves AppDelegate.Methodology at None. It should also check that calling the method without an argument does the same.